When the Web Loader dialog is closed and opened again, its schedule grid gets wrapped a second time. Its columns appear twice and the edit, delete and copy handlers are attached again. Reopening the dialog should show the same grid, with each column once.

DialogWebLoader_Load builds a new DTWebLoaderSchedule and a new DGVWebLoaderSchedules around DataGridView1 on every Load. It then adds the EditEvent, DeleteEvent and CopyEvent handlers again. The form is reused after Cancel hides it, and Load probably fires again when it is shown. So the wrapper adds its columns to the same grid a second time, and the handlers are doubled too. Clearing the grid's columns before rewrapping would leave the old wrapper still subscribed. The cleaner fix is to do the wrapping once, guarded on mDGV being Nothing, and let the rest of Load (progress bar reset and so on) run every time.

The existing test already opens the dialog and cancels it. I'll extend it to record DataGridView1.Columns.Count, cancel, and reopen from WebLoaderToolStripMenuItem. It should assert that the same form instance comes back and that the column count is unchanged.